Parsing a range string such as "[0.5, 2.5)" through the Rvec range converter must not depend on the machine's culture. Under a comma-decimal locale like German, the dot decimals have to read as 0.5 and 2.5, so saved or typed ranges behave the same everywhere.

The only change is a new test; the converter itself stays as it is. I want to lock down that UIMRvecRangeConverter.ConvertFrom, when it is handed InvariantCulture, reads dot-separated decimals correctly even though the thread's CurrentCulture is de-DE. The risk is that number parsing somewhere in the converter or in UIMRvecRange quietly falls back to the current culture instead of the culture argument. I haven't confirmed whether it does, so the test is what checks it. Under de-DE, "0.5" could then be misread, for example with the dot treated as a group separator, or it could fail outright.

The test switches CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. It passes null as the context. It asserts LowerRange is 0.5, UpperRange is 2.5, and that the closing ")" leaves UpperInclude false. That covers both the numeric values and the closing-bracket semantics under the hostile culture.